When several callers try to claim the same new workflow step at the same moment, exactly one should be told "Started" and the others "Processing", with no errors. Today a simultaneous first claim can go wrong. Claiming has to stay reliable under concurrent quote processing.

TryBeginStep on a StepIdentifier is supposed to hand one caller "Started" and everyone else "Processing". A lone claim and a claim after an upsert already behave. When many callers hit a step that does not exist yet, though, the first-claim path probably reads and then writes in two steps. Two callers can then both see no row and both report "Started", or one loses an insert race and comes back with an error instead of "Processing". The fix belongs in the claim itself, so the store settles the race atomically and the loser reads the existing status. Retrying in callers would leave every other user of the claim exposed.

The test should line eight long-running tasks up on a Barrier so they collide for real. It should use a fresh unique request id each round and repeat for five rounds. It checks that no response has errors, that the distinct results are exactly "Processing" and "Started", and that only one response says "Started".